The stream- and program-switching commands in the view model do a separate `as` cast followed by a null check before acting on the argument. This should become the simpler type-pattern style used elsewhere in the codebase, with unchanged behaviour for valid and invalid arguments.

Right now `SwitchAudioStream` casts its `object` argument with `as StreamInfo` into a local and then tests that local with `is not null` before setting `AudioStreamIndex` and awaiting `ChangeMedia`. `SwitchProgram` does the same with `ProgramInfo`. Each check takes two statements and leaves a nullable local in scope. A declaration pattern, `stream is StreamInfo streamInfo`, does the type test and the binding in one step. The variable is only definitely assigned inside the `if` body, which is where it is used anyway. I'm applying the same idiom to `GetDragHander` in the drag module, where `source is not DependencyObject current` also covers the null case on its own.

The edge cases don't change. A null argument or one of the wrong type still fails the test and the method does nothing. The program-switching rules inside the body stay as they are. There is nothing new to test, but existing tests should still confirm that passing null or an unrelated object to either command leaves the selection untouched.